Changing a leg's departure date loses its time of day: the date is kept, but the departure time changes to something other than what the user had set. Separately, an inbound leg dated in the next calendar year is gone after the app restarts. Date edits should keep the stored time of day, and next-year legs should survive a restart.

In the date edit handler, the depdate case replaces depdate with the parsed date first. Only then does it take eight characters of its "u" string, starting at DEPTIME, as the time of day. So the time is read from the freshly parsed date rather than from the stored value. What DEPTIME holds is unclear, but the "u" format puts the time at position 11. I will read the time from the old value before overwriting it, at offset 11. The indepdate case has the same pattern and gets the same fix; the indestdate case reads the stored indepdate at DEPTIME and gets offset 11. On save, destdate, indepdate, indeptime and indesttime are written only when their year equals the current year, so a leg in January next year is saved as empty. depdate already keeps any year not before the current one. I will use the same >= test rather than dropping the filter, so stale past-year values are probably still left out.

The test builds a journey, sets a new departure date and a new inbound date in the next year, and types an invalid time of 25:00. It then checks that 14:30 and 15:45 remain and that deptime is the new day at 14:30. After a fresh Phone starts, it checks that the next-year inbound date and 15:45 are still there.